The radio button's outer ellipse takes its stroke and fill from the templated control's BorderBrush and Background. It should instead use the theme's shared resources, so the circle shows the standard control border and a white fill, matching the rest of the theme.

Right now the template builds the "OuterEllipse" part and uses Tb to template-bind Shape.StrokeProperty to TemplatedControl.BorderBrushProperty and Shape.FillProperty to TemplatedControl.BackgroundProperty. So the circle shows whatever the control's Background and BorderBrush happen to be. A transparent or unset background leaves the circle hollow or odd-looking, and it drifts away from the theme's other controls.

I'll bind both properties to resource observables on the ellipse itself: stroke to "Control.Border" and fill to "Independet.White". The key name is spelled that way and has to match exactly what the dictionaries define, which still needs a check. I'm keeping BindingPriority.Template so style triggers can still override the values, the same way they could with the template bindings. Resource lookup also keeps working across theme changes, which a fixed brush wouldn't. One side effect is that setting Background or BorderBrush on a RadioButton no longer changes the circle. A test should confirm that the ellipse picks up the resource brushes and updates when those resources change.